The helpers that convert UI points to screen points and test whether a RectTransform contains a screen point or UI point can only be called in static form. This makes call sites verbose. They should also be callable directly on the Vector2 or RectTransform they act on, with results unchanged, so pointer-hit-testing code reads more naturally.

AdoptUIToScreen takes a Vector2 and rescales it by ui3Scale, returning the point unchanged when the scale is approximately 1. RectangleContainsScreenPoint takes a RectTransform and a screen point and behaves differently depending on VRManagerShared.Active. RectangleContainsUIPoint is just RectangleContainsScreenPoint applied to AdoptUIToScreen of the UI point. All three are plain static methods in the aux namespace. Adding `this` to the first parameter makes them extension methods. Existing static calls such as the internal RectangleContainsScreenPoint(rectTransform, AdoptUIToScreen(uiPoint)) still compile and behave identically, so no call site has to change.

I need to check that the containing class is a non-generic, non-nested static class, since extension methods require it. I also need to check that no other in-scope extension with the same name and receiver type creates ambiguity. Some callers of the related ScreenPointToLocalPointInRectangle helper are being adjusted at the same time (ref to out, dropping named arguments), so that helper's signature probably changes too. A test should confirm the static and extension forms return the same result, both at scale 1 and at a non-unit ui3Scale.